The RemoteDataAccessSQL sources carry long lists of using directives for namespaces that this part of the project does not use and probably cannot resolve. This clutters the files and likely keeps the project from compiling cleanly. Each file should import only what it actually uses.

This file opens with about twenty using directives. Beyond System, System.Data, SqlClient and Xml.Serialization, it really needs only TormeVex.Quotation, ZALDETIA.IDataAccess and TormeVex.StockUnits. The rest are probably leftovers: TormeVex.Administration, Customers, Location, SharedAppliance and Integration, plus the CommonLibrary, ComponentWorx and StockUnit data-access namespaces. Several of them likely do not exist among this project's references, so they either break the build or add nothing. The sibling files of RemoteDataAccessSQL have the same problem, and I am trimming them in the same pass.

I could suppress the errors or add the missing references instead. That would pull unrelated assemblies into the project, so I would rather delete the directives. The risk runs one way. If a type in this file still comes from one of the removed namespaces, compilation fails. If the same simple name exists in two imported namespaces, the name is already ambiguous, so dropping one import cannot quietly change which type the name binds to. TormeVex.StockUnits stays, and I need to check it is not confused with TormeVex.StockUnit. The check I want is a clean compile with every type name resolving to the same type it resolved to before.